The `ref` parameter of `GetPensionSyncIntermediaryID` is a string, but its name uses the integer prefix "rint". The doc comment has to apologise for the mismatch. Several employee-lookup methods have the same problem: they take their string keys under "vlng" names. The parameter names should follow the naming convention for their actual types, so readers are not misled and the comments can drop the caveat.

`GetPensionSyncIntermediaryID` takes `ref string rintIntermediaryID`. On a development site, where `IsTalmevikDeveloper()` is true and the feature set is Dev, it assigns a demo identifier. Otherwise it copies `strIdentifier` from the first row of the select result. The summary comment spends a sentence excusing the "int" prefix on a string. I'll rename the parameter to `rstrIntermediaryID`, update the two assignments, and cut the comment down to the one useful fact: the value is left unchanged when the lookup returns false. I'll keep the existing note that `Rows[0]` can throw if the select reports success but returns no rows. Renaming is only cosmetic, so that behaviour isn't mine to alter here. The same cleanup applies to the string `vlngEmployeePKs` parameters in the auto-enrolment, non-enrolment and postponement letter methods, which become `vstrEmployeePKs`.

A positional rename of a `ref` parameter doesn't affect callers. Any caller passing by named argument would break at compile time, though, so I still need to search for that. No runtime behaviour changes, so there's nothing new to test. A successful build and the existing tests passing are what should confirm it.